The shared type enums (device, light, smart object, resource and DMX channel types) now use one consistent naming scheme, but the command editor model still refers to the old member names, so the designer no longer builds against them. The command model should use the new names everywhere and behave exactly as before. That includes how DMX scenes are stored, how light commands expose color, temperature and percentage, audio box channel lookup, media duration and file options, and cool/warm preview colors. Function lights should also follow the unified light type set, which no longer has a separate strobe variant.

The command model branches on enum members all over the place. It turns a PlayDmxScene aimed at a DMX scene object into PlayScene. It decides IsPlayDmxSceneCommand from the external object type. It sets the RGB, CCT and percentage flags per LightType. It collects extra audio player channels when the owner's device is an audio box, starts a media duration lookup for video and audio objects, and picks file options for video, audio and image objects. It falls back to a universal intensity channel for previews, warns when a CCT light gets an RGB pattern, and builds static cool and warm preview colors. Every one of those checks uses names like SmartObjectType.DmxScene, LightType.DmxRgbCct, DeviceType.AudioBox and DmxChannelType.IntensityCool, which the renamed enums no longer provide.

The mapping is mostly one-to-one. DmxScene becomes DmxSceneController. Video, Audio and Image become VideoPlayer, AudioPlayer and ImageViewer. AudioBox becomes CalvavioAudioBox. DmxRgb, DmxRgbw, DmxCct and DmxRgbCct become Rgb, RgbW, Cct and RgbCct. IntensityUniversal becomes Dimmer, and IntensityCool and IntensityWarm become ColdWhite and WarmWhite. DmxRgbwCct keeps its name, so it stays in the RGB case and in the previewCapable check. The light settings model is getting the same treatment, and its older RGB, RGBW and RGBCCT spellings land on these same Rgb, RgbW and RgbCct members. That suggests the two parallel spellings are being folded into one set, and the mapping has to stay consistent across both files.

The one spot that is not a pure rename is FunctionStrobe. The unified LightType no longer has it, so IsFunctionLight becomes a check for LightType.Function alone, and the strobe case leaves the percentage branch. Generic, Dmx and Function still make PercentageAttributeApplicable true, and Relay still matches nothing and stays without byte values. How existing projects that stored a strobe light are read back probably gets handled where the enum is deserialized. That needs a look, but it is outside this model.

I could keep the old names as obsolete aliases that point to the same values. That would let this file compile untouched, but it leaves two vocabularies in the code. Aliases with equal values also clash as duplicate labels as soon as both spellings end up in one switch. Renaming at the use sites is cleaner and matches what the other view models and services are doing with DeviceType, ResourceType and SmartObjectType.

The edge cases sit in the combined conditions. The PlayDmxScene to PlayScene conversion and IsPlayDmxSceneCommand must name the same object type, DmxSceneController, or a saved scene command loses its Duration or shows the wrong editor. The media duration check must use VideoPlayer and AudioPlayer together with the file option switch, or the duration lookup and the file list stop agreeing. The audio box filter matches both the device type and the AudioPlayer external object type, so both have to move together. The preview fallback to Dimmer also covers non-light commands, and the ColorCool and ColorWarm initializers run once per process. A wrong member there would quietly skew every preview.

Tests should check several things. A PlayDmxScene on a DmxSceneController object is saved as PlayScene and still reports IsPlayDmxSceneCommand. An RgbCct light enables both RGB flags, and a Cct light forces temperature mode and raises the RGB pattern warning. A Function light is treated as a function light with the percentage attribute, while a Relay light has no byte values. VideoPlayer, AudioPlayer and ImageViewer objects get their matching file lists. ColorCool and ColorWarm equal what ColorHelper returns for ColdWhite and WarmWhite.